Plugin tests cannot check that a light preset created and applied in the light manager reaches the renderer and is read back after the model is saved and reopened. That flow finishes asynchronously on the UI thread, so tests need a bounded way to wait for a state instead of a fixed event.

The test helper class has Eval, Click and Next. Next waits for the first event a subscription reports and fails after five seconds. The new end-to-end light preset test has no single event to hook. It has to wait until the light manager lists one CAD default light, until the embedded preset data contains "Evening", and until the presets are replaced after reopening. Those states settle only when queued Avalonia dispatcher work runs, and in the headless test nothing pumps that work while the test awaits.

So I am adding Until, which polls a condition. It calls Dispatcher.UIThread.RunJobs between 10 ms delays and stops when the condition holds or after ten seconds, longer than Next's five because saving and reopening take longer. It does not throw on timeout. The calls and assertions that follow the waits catch a state that never came, which keeps the helper simple and the failure message meaningful.